Planet lookups in the ruling/nakshatra/sub-lord views sometimes show the wrong row's lords. The "Planets" field holds a comma-separated list of planet indexes. A planet whose index is a digit inside another index, such as 1 inside 10, can match the wrong entry. Each planet should resolve only to the row that actually lists its own index.

Right now GetPlnameWithSignification (both the int and string overloads) and getRLNLSL find the entry in lst by calling Contains on the x["Planets"] string with the planet index as text. On a string that is a substring test. If a row's Planets value is something like "10,11", a search for "1" matches it, and FirstOrDefault returns whichever row comes first. We then read NakshatraLord and SubLord from that row and pass them to PlotNLSL or use them for the labels, so the wrong lords get displayed.

The fix is to split the field on commas and test membership of the index as a whole token. Split(',') followed by LINQ Contains does exactly that, and it keeps the null-conditional guard and the FirstOrDefault shape. A regex with word boundaries would also work but is heavier for no gain. One thing to check is whether the stored lists contain spaces after the commas, because " 3" would no longer match "3". If they do, the tokens need trimming. The parallel view class with the same three lookups needs the identical change. A test should use rows like "1,10" and "10,11" and assert that index 1 picks the first row, that index 10 picks the first row, and that index 11 picks only the second.